The wrapper classes route their native calls (binding the unmanaged interface, attaching and detaching the property-change sink) through a static helper class named `Module1`. That name says nothing about what the class holds, which makes the interop code hard to read and search. It should get a descriptive name everywhere it is used, with no change in behaviour.

Right now this wrapper calls `Module1.cag` on the sink, passing the native pointer, when the first `PropertyChanged` handler arrives. That check runs before `Delegate.Combine`, while the list is still null and `m_Sink` is set. It calls `Module1.caf` when `Delegate.Remove` leaves the list empty. The `Interface` setter goes through `Module1.Bind`, then sets `m_Sink` to one slot past `m_Ptr` and calls `OnInterfaceChanged`. The same pattern repeats in the other wrappers: Channel, Lap, DataFileProperty, TextImportSettings, DataFileExport, AccessorConfig and more. Each uses its own pair of short helper names.

I want a pure rename of the class, not a change to any of this logic. The ordering of the null checks around Combine and Remove, the `GC.KeepAlive` calls and the sink offset all stay as they are. I considered keeping `Module1` as a forwarding shim, or aliasing it with a using directive. Both would leave two names for one thing, so I'll rename the class outright and update every call site across the wrappers. The build will fail on any caller I miss.

A test should check two things. Adding a first subscriber still binds the sink exactly once. Removing the last one still unbinds it.